The conditional program segments are hard to read because their names say the opposite of, or something different from, what the code does. In the condition check, the variable called "failed" is true when a condition passes. The timer's period is called a timer, the "check before starting" flag has an unclear name, the worker thread is called "Continue", and the timer variable has a misspelled name. Anyone maintaining the retry and abort logic is likely to misread it. The names should match their meaning, and behaviour should stay exactly as it is.

CheckConditions runs each condition in ConditionsArg.ReturnableList and keeps the last result in a local named failed. It breaks out of the loop as soon as a condition returns false, then returns that local. So a true result means every condition checked was true. The name says the reverse, and the break on "!failed" reads like "stop when nothing failed". In AdvConditionalProgramSegment, CheckTimer holds the period in seconds that is passed to Timer.Change. CheckTimerInit decides whether conditions are checked once before the worker starts. Continue is the thread that runs ThreadedScript and that OnTimeout may abort. The local timer is spelled ckeckin. None of these names tells the reader what the thing is.

I want a rename only, with no change to control flow. The local in CheckConditions becomes allConditionsTrue, CheckTimer becomes CheckPeriod, CheckTimerInit becomes CheckBeforeStart, Continue becomes Worker, and ckeckin becomes timer. I am not restructuring the loop or turning CheckConditions into an All() call. That might change evaluation order or what happens with an empty list, and I do not want to mix that into a readability fix. The segment's own failed field keeps its name, because it really does record that the worker threw. CheckConditions keeps its name as well, since it is protected and subclasses may call it.

Every use has to move together. That includes the Continue.Abort() call in OnTimeout and the comment explaining why the timer is started only after the worker thread exists. The comment names the thread and otherwise becomes stale. ThreadedScript and the rest of OnTimeout still need a look for any remaining references. The fields have no access modifier, so they are private and probably nothing outside the class touches them. Existing tests should pass unchanged. A useful test would pin that CheckConditions returns true when all conditions hold, and returns false and stops at the first false condition.